In the track editor, clicking on a piece does not reliably select it. Near a plank's ends the click seems to land on the plank's deck instead of the piece there, and the body edges are hard to hit. Clicking a piece should select that piece, so it can be selected and dragged.

Right now the plank gets a BoxCollider of 52 by 5 by 100 on layer 11. Each track object's root, on layer 8 and tagged "TrackObject", gets a collider exactly the size of its body. The deck's depth of 100 probably reaches further toward the camera than a piece's box does. If so, a pick ray aimed at a piece standing on or near a plank end hits the deck first. A box that matches the body exactly also leaves no margin, so a click on the visible edge can miss.

I'll make the deck 40 deep so it sits behind the ends' selection boxes. I'll also make each object's selection box 1.2 times its size so it surrounds the body. I prefer this to filtering layers in the raycast, because the plank stays clickable where nothing covers it. The anchor and column still use the unscaled size.y, so the visuals don't move. One thing still needs a look: whether the larger boxes now overlap between close neighbours. A test should click at a piece's position and check that only that piece is selected, then check that dragging moves the selection together.